Opening a database written by an older version of the program can fail. The schema script creates indexes on columns that an existing table does not have yet, so the whole schema step aborts. Older databases should open and be upgraded cleanly, keeping the data they already hold.

Today the schema step runs the whole script from SchemaSql(section) as one command inside the transaction, and only afterwards calls AddMissingColumns. On a fresh file that works. On an older file the CREATE TABLE statements probably do nothing because the tables already exist. But any CREATE INDEX in the same script that names a newer column fails before AddMissingColumns gets a chance to add that column. I could reorder or rewrite the script itself. I prefer to keep it as the single source that AddMissingColumns also reads, and change how it is executed.

So I split the script on ';' and skip empty pieces. Statements containing "CREATE TABLE" run first. Everything else is held back, then AddMissingColumns runs, then the held-back statements run, all in the same transaction. This relies on no statement having a ';' inside a literal, and on CREATE TABLE appearing only in table statements, which I still need to check in SchemaSql. A test should open a database with an old table lacking an indexed column, run the setup, and confirm that the column and the index both exist and that the old rows are still there.